Several test classes each define their own small helpers for the shared test host. One turns a SQL scalar into a long id, another draws a random id. Other tests skip the helpers and wrap `HostFixture.SqlAsync` in `Convert.ToInt64` inline. This file's Transact tests do that in two places: the subscribed-user tenant check and the OTP id check. The duplicated conversions are noisy and easy to get inconsistent. The wanted outcome is that every suite, this one included, reads integer scalars through one shared helper on the fixture.

In this file, two assertions fetch a scalar with `HostFixture.SqlAsync` and pass the result through `Convert.ToInt64`. One reads the tenantid from `unibasecmn_usertenants` after `savesubscribeduser` and compares it to `1L`. The other reads `max(otpid)` from `unibasecmn_userotps` and compares it to the OTP id returned in `sent["Result"]`. The conversion is needed because the provider may hand back an int or a long, and xUnit's `Assert.Equal` would not treat those as equal. Other suites such as LeadFormTests and PlatformTests keep their own private copies of `Id`, `Sql` and `NewId` for the same reason.

I am moving the conversion into the fixture as `IdAsync` and a random `NewId`. Every caller then gets the same behaviour. In this file I call `HostFixture.IdAsync` with its full name instead of adding a `using static` as the other files do. Only two call sites change here, and the rest of the file already calls `HostFixture.SqlAsync` with the full name, so that keeps it consistent. The right-hand side of the OTP check stays `Convert.ToInt64((string)sent["Result"])`, because that value is a string from the response, not a database scalar.

An edge case to keep in mind: `max(otpid)` on an empty table gives null. The old inline `Convert.ToInt64` would quietly turn that into 0. I still need to check how `IdAsync` handles null. In this test the endpoint has just inserted an OTP, so the table is not empty. The assertions should keep checking the same things as before: the user's tenant is 1, and the returned OTP id equals the newest otpid.